The enums used by the first-week ranking and fishing messages now carry member names that match what the game actually does: battle, hero, dragon and equipment power; daily and current-period fishing tasks; processing, finished and received fishing status. The serializers for the first-week rank and fishing-task request and response messages still refer to the old member names, so the protocol code no longer builds. The serializers must use the new names while every value stays on the same wire number as before. That way clients and servers on either side keep understanding each other.

These serializers never cast an enum to int. Each writer switches over the enum member and writes a fixed wire number. For FirstWeekActivitySubType that is 1 through 4. For FishingTaskType it is 1 and 2, and for FishingStatus it is 1 through 3. Anything else goes to ProtoWriter.ThrowEnumException. Each reader does the reverse: it maps 1..n back to members and sends every other raw value, including 0, to reader.ThrowEnumException. So the link between a member and its wire number lives entirely in these case labels. The enum's own numeric values play no part.

The enum definitions have been renamed. FIRSTWEEK_RANK, SECONDWEEK_RANK and the two _SINGLE members become FIRST_WEEK_BATTLE_POWER, FIRST_WEEK_HERO_POWER, FIRST_WEEK_DRAGON_POWER and FIRST_WEEK_EQUIPMENT_POWER. DAILY and ADVANCED become FISHING_EVERY_DAY_TASK and FISHING_CURRENT_PERIOD_TASK. FishingStatus settles on FISHING_PROCESSING, FISHING_FINISH and FISHING_RECEIVED. Every case label naming an old member now fails to compile. FishingStatus is the worst case, because related serializers refer to it with two different sets of names, FISHING_NOT_COMPLETED and friends in one place and IllustratedBook_* in another. The fix is to point each label at the new member that sits on the same wire number, in order and position for position. I will not renumber anything, because the peer decodes by wire number, not by name.

I could keep the old names as extra aliases on the enums and leave this code alone. That would keep two or three vocabularies alive for the same values, and the FishingStatus names clash in meaning across files. I would rather update every reference. The same kind of rename also touches FinishOperate, FishingShopType and the illustrated-book status serializer, so those need the same wire-preserving treatment. The rest of the project probably needs a sweep for old member names in game logic too.

The zero-skipping writers in GetFishingTaskRewardResponse need the most care. They leave taskType off the wire when it equals the wire-1 member, and they do the same for status. That omitted member has to stay the wire-1 member, so the checks become FISHING_EVERY_DAY_TASK and FISHING_PROCESSING. If I picked a different member there, the decoded value would silently change. An absent field leaves whatever the fresh instance already holds, so a round trip of the omitted member still depends on the instance's initial value. That behaviour does not change. The nearby comments still say DAILY and FISHING_NOT_COMPLETED; the behaviour they describe now applies to the renamed members.

Several things stay as they are. The field headers are written before the switch, so a throw still leaves the output stream unusable. Wire 0 and out-of-range values still throw on read.

Tests should pin down, for each message, that every member encodes to its expected wire number and decodes back to the same member. They should show that the wire-1 members of taskType and status produce no field in the response. A raw value of 0 or just above the top member should throw on read. Finally, bytes captured before the rename should decode to the member at the same position under its new name.